The jumper's timed faces end too early. If a new timed face is set while an earlier timer is still running, the earlier timer's expiry drops the jumper back to the neutral face before the newer face's time is up. Each face should last its full time, and only the latest timer should revert it. Separately, the instant-item wings pickup always shows wing set 2, yet the wings that flap are taken from the bought wings level. They should be the wings actually shown.

Right now mFaceSwitchTime holds a duration. _switchFace waits that long, then sets the field to 0 and reverts to FACE_NEUTRAL only if it is still 0. The comment says a non-zero value means a newer face was set, but the check cannot tell timers apart. Suppose face A starts a 2 s timer and face B is set one second later with its own 2 s. A's coroutine wakes first and zeroes the field. Its own check then passes, so B is cut off a second early. The shared "0 means done" value is the cause.

I will store an absolute end time instead: Time.time plus _time. Each coroutine copies that value when it starts, waits until it, and reverts only if the field still equals its copy. Any later setCurrentFaceState call writes a new end time, so older timers leave the face alone. I prefer this to tracking or stopping running coroutines because it stays inside the two methods. The coroutine no longer needs to reset the field. The early return during mBloodlust or mIsIll leaves the field unchanged, which is fine. The wait is computed when the coroutine starts, probably in the same frame, so it equals _time. The fall-speed branch, which switches to the scared face, is unchanged.

For wings, the comment says an instant-item pickup always uses wing set 2. wingL and wingR must therefore come from pWingsSprite[2] whenever _forceLevel is above -1, not from wingsLvl. Tests should cover three things: overlapping timed faces, where the later face holds for its full time; a single timed face, which still reverts; and a forced pickup, which animates set 2.